Opening a puzzle can leave the configurations panel cut off at the window's right edge. The window width should survive opening a file. Also, a crossword puzzle given on the command line at startup should come up with its crossword menus (Letters, Horizontal and Vertical Words) and window height, just as it does when opened from the menu.

Today CheckCrossWordMode sets ClientSize to a fixed 534 wide, with a height of 491 in crossword mode and 471 otherwise. The height is the only part that really depends on the mode. If the window has been widened to fit the configurations panel (ConfigBox), opening a file forces the width back to 534. The panel then ends up past the right edge of the client area. So I'll keep Me.ClientSize.Width and change only the height. I considered working out a width from ConfigBox instead, but that would copy layout logic that probably lives elsewhere, so I'm not doing it. MarkerBox and the menu visibility stay as they are.

The startup path in New loads the file and calls InitPlayMode, but it never calls CheckCrossWordMode. That call needs adding after InitPlayMode. One test opens killer.sum, clicks, types, and asserts ConfigBox.Right <= ClientSize.Width. Another starts with crossword.sum and checks that the Tools popup is tall enough to hold seven items.